On the simulation panel of a connected device, controls bound to block outputs stay frozen. This covers the diagram's switches, the simulation and turbine control buttons, and the speed reference. They show whatever value was read when the panel opened and never change as the device's simulation control changes. They should follow the device live, the way the metering exchange's values already do, so the operator sees the device's actual state while the panel stays open.

When EZDataExchangeSettings builds its view bindings, it resolves each binding's UI element to a control and records it in _viewCtrls. Nothing asks the device for fresh values of the ports behind those controls. The metering exchange's ports are refreshed because the metering ports job polls them. Ports bound only through this exchange are never handed to that job, so their controls keep their first value.

My plan is to register these ports with the existing real-time job instead of adding a separate poller. In the same loop that maps controls, I look up the binding's DB_ObjDef with GetDBObjDef(b.Key, b.SubKey) and fetch its IBlockIO for the current ConfigurationType. If a control exists, the app is connected, and the port is an Output, I call App.RealTimeTask.AddPort with the parent block number, the IO number and the port type. Inputs are left alone, because they are written by the user, not read back. A missing definition or a disconnected app simply yields no port.

Each port I register also has to be removed, or the job keeps polling after the panel closes. I keep the registered ports in a read-only list and remove each one in Dispose when disposing is true and App is still there. Then I clear the list, so a second Dispose does nothing. Whether AddPort counts references when another screen shares a port still needs a look. A test should open the simulation view on a live device and check that every listed switch, button and value control changes from its first reading within a bounded wait.